A local variable in the percentage/pie value formatting path of Syncfusion.DashboardService is misspelled as "formattesedValue". This makes the code harder to read and search. It should be spelled correctly, and the behaviour of number and YAxisLabelFormat must stay exactly the same.

In the branch where columns[1].FormatProp is null, the code calls ApplyFormatUnit on the y value converted with the invariant culture, passing prop and false. It stores the returned FormattedValue in a local named formattesedValue. It then reads Value into number and Format into this.YAxisLabelFormat. The name is a typo of "formattedValue". It is a purely cosmetic problem, but it makes grepping for the formatted-value pattern unreliable and looks careless next to the surrounding code.

The fix is a rename of this one local and its two uses within the block. The variable is block-scoped inside the if, so I don't expect another formattedValue declared in the same scope. I'll still compile to confirm there's no shadowing conflict in the enclosing method. Nothing outside the block references it. No behaviour changes, so no new test is needed. Existing tests covering the percentage path should still show the same number and YAxisLabelFormat.